The camera that hangs on the wall in the fourth place prints a photo, but after leaving the place and coming back the photo no longer has its picture, so players lose what they shot. The hairdressing machine has a similar gap: after a restart the character keeps the new hair, but the machine's display should show that hair too, and the tests do not check it. The place's layout has also moved on: the wall camera sits at 40, and the characters there are character10. The tests should check that photos and the hair display survive a restart.

The place-4 tests cover hair changes and survival across a restart, but only on the character. The hair test drags the character onto the machine, taps to pick hair 2, restarts, and then asserts only that GetHairId on the character is still 2. Nothing checks that the machine's display, the FrontHair sprite under "Display/Head", comes back as front_hair2. If the machine rebuilt its display from a default instead of from the seated character, the test would still pass. I want the restart check to cover that display as well, not just the character.

The wall camera at 40 has no test at all, and the header comment that maps the place does not list it. Tapping it should print a photo, an imagedata10 item whose "Sprite" child shows the captured picture. The need is that this picture outlives a save and reload. Before the restart the texture should be 120 wide. After the restart the sprite's texture should be rebuilt from saved bytes, so I check the raw data length: 120 × 80 × 3 bytes, a 120 by 80 three-channel image with no extra levels. That catches two failures at once. One is a blank or placeholder texture after reload. The other is a texture rebuilt in the wrong format or size. Checking only the width after the restart would miss a texture that had the right size but the wrong pixel layout. That is why the second check uses the data length rather than the width again.

The test follows the existing helpers: Open at 40, Tap at (40, 0.5) where the camera hangs on the wall, then 40 frames so the capture and the photo's spawn can finish. Then Item("imagedata10", 40f) finds the nearest photo. 40 frames is my guess at enough time, and I'll adjust it if the photo spawns later. I look up the photo by id near x 40 because the place may hold other items of that id. Restart already leaves the place and reopens it over the same archive, so no new helper is needed.

The characters in this place are now character10 rather than character1. The other test files still use character1 in their own places, so this is specific to place 4. Every Item("character1", …) lookup here has to change to character10, or the casts to CharacterItem would fail or find nothing. That touches the hairdressing, hair-dye, hair-dryer and error-sound tests, and the header comment at 132.5 and 146.5. I'll also add camerac10 at 40 to the comment and rewrap it. The comment is the only map of the place for whoever writes the next test.

There are edge cases. After the restart the hair-dye test reads the colour from character10 at 132.5, and the error test expects hair id 1 there, so the new id must load with the same default hair. The photo test depends on the captured size being fixed at 120 by 80. If the capture follows the screen size instead, the byte count would vary, and the assertion should show that.

The tests should pin down three things. The wall camera's photo keeps a 120-by-80, three-byte-per-pixel picture across a restart. The hairdressing machine's display still shows front_hair2 after a restart. All place-4 character lookups use character10. The production side, where the photo's bytes are saved and reloaded, the machine display is rebuilt, and the place data holds character10 and camerac10, changes elsewhere, so I'll run the whole place-4 suite to confirm the renamed lookups all resolve.